Inventory sorting in the equip screen decides an item's place only by whether it is equipped. Icons now carry a shared state that can mark them in other ways besides equipped. Items with no mark at all should sort ahead of every marked item, so plain, free items always come first in each list.

Four places in EquipUI build string sort keys from grade and state. Each gives the "00_" prefix to anything whose _State is not IconManage.STATE.EQUIPED, and every other item gets a later prefix. The comment says "00_" sorts before "01_", so unequipped items come first. Icon state is moving to a shared IconState type, and IconManage.STATE probably goes away, so these checks have to be rewritten anyway. Just translating "not equipped" into the new type would still put items in other marked states among the free ones. I test for IconState.None instead. Then only items with no state get "00_", and all marked items sort after them.

The test has to be the same in all four sorting paths, the two componentsInChildren ones and the two objs loops, or the lists will order items differently. The comment still talks about equipped items and should be reworded. Anywhere else that reads IconManage.STATE needs a look as part of the migration. A test should sort a mixed list of None, equipped and other-state items and check that every None item comes first, ordered by grade as before.